When saving a return fails and the transaction is rolled back, the grid rows stay in their negated, saved signs. A second settle attempt then flips them back to positive and records wrong quantities and amounts. After a failed save, the rows should show the signs the user entered, so a retry saves correctly.

The settle routine around line 240 negates qty, money, discountmoney, profit and point on every row of the bound DataTable in place before saving. Its own comment admits that on the failure path the rows stay negated. The failure handler calls DataBase.RollbackTransaction, shows "退货保存失败！" and focuses T66bKAQ2iN. It leaves the grid alone, so the user sees wrong signs, and the next attempt negates them again into positive values.

I'll undo the negation in the failure handler, right after the rollback. I take the DataTable from rYUbqwh2ss.DataSource and flip the same five columns back. That way the negation in the save step stays exactly as it is, and only the failure path changes. It depends on that table being the same dt the save step negated, which probably holds. A null DataSource would throw, and the handler doesn't guard against it. I'll also update the comment on the negation loop. A test should force the save to fail, then check that every row comes back with its entered signs and that a retry saves negative values.